Several handlers in this form express very simple logic in long, roundabout ways. Examples are four-element string concatenations to append a bracketed tab name, dialog results stored and then tested branch by branch, inverted ternaries, and flags set to one value and immediately overwritten. This makes the code hard to read and review, and it hides what each method actually decides. I want these spots rewritten in plain, direct form with exactly the same behaviour. That includes which dialog answer counts as "discard", how the save mode and split mode are chosen, and which menu items are enabled.

The confirmation method that collects changed file tabs builds its message by calling string.Concat on a four-element array for each of tabPage_file1 through tabPage_file4. All it does is append "[" plus the tab's Text plus "]" to text. A plain += with ordinary concatenation says the same thing in one line per tab. After that it shows the YesNo box, returns true on Yes, and returns false on every other result, because both the No branch and the fall-through give false. That collapses to comparing the result with DialogResult.Yes.

is_text_garbage looks similar, but I need to read it carefully because the fall-through differs. It returns true on Yes, true on anything that is not No, and false only on No. So the faithful single expression is "result != DialogResult.No", not "== Yes". With MessageBoxButtons.YesNo the two probably never diverge in practice. Still, I keep each method's exact semantics rather than making them match each other, since the goal is readability without behaviour change.

The ternaries are the next group. In the save path, sw is 0 when the lowercased path does not end in ".aes" and 1 otherwise. The existing comment already describes it positively (".aes" means mode 1), so I flip the condition to EndsWith(".aes") ? 1 : 0 to match the comment. The split-mode choice works the same way: Orientation != Horizontal ? 0 : 2 becomes Orientation == Horizontal ? 2 : 0. Both give identical values; only the negation goes away.

Then there are the leftovers from split declarations and throwaway locals. In the two richTextBox mouse handlers, I declare rtb and assign it in one statement. The sw local in the double-click handler only forwards Form01.form3i_set.double_click_jmp_err_msg to mem_jamp, so I pass the setting directly. In the menu-opening handler, enable starts as true and is overwritten immediately, so I initialize it straight from tabControl2.SelectedTab != null. The num variable is 0 when the tab is neither an info-mark tab nor a file tab and 1 otherwise, and it is then compared with 0. That is exactly is_tabPage_info_mark(tabPage) || is_tabPage_file(tabPage). The edit-restart enable and the restore-confirmation dialog also lose their one-use locals.

One change needs more care than the rest. In one handler, this.get_tabPage() is called as a statement and its result is thrown away before ToolStripMenuItem_jamp1.Enabled is set. Removing it is only safe if get_tabPage has no side effects. I expect it only reads the selected tab and maps it to a tab_Page_no, but I still need to check its body before dropping the call. In another file, the drag-and-drop duplicate check has redundant double parentheses around this.is_opened(file). I tidy that the same way and leave the safe-mode skip untouched.

None of this should change anything users can see, so a test should pin down the decisions rather than the wording. Answering Yes or No in each dialog must keep the same return values, and for is_text_garbage No must be the only answer that yields false. The message text must still list changed tabs as bracketed names in order 1 to 4. Saving a path ending in ".AES" or ".aes" must still use mode 1, and other paths mode 0. A horizontal splitter must still give mode 2, and a vertical one 0. The two-window menu items must be enabled exactly when the tab is an info-mark tab or a file tab.